The STB model classes carry fields that are written once in a constructor and then never read. StbColumn and StbLineMember store a member name, and StbBeam stores a foundation flag. Similar dead storage exists in the wall, slab, joint, node, axis and story classes and in the hoop renderer. This clutters the model, suggests data is used when it isn't, and likely triggers compiler warnings about unused members. I want this dead state removed so the classes expose only what the application actually consumes. Existing callers must keep compiling and behave exactly as before.

Right now StbColumn and StbLineMember each keep an m_Name backing field. The constructor fills it from its name argument, and a public Name property wraps it. StbBeam adds m_IsFoundation, which its constructor sets from isFoundation and which is exposed through an IsFoundation property. As far as I can tell, nothing reads these values after construction. I still need to confirm that by searching the project for every use of Name on columns, line members and beams, and for every use of IsFoundation on beams, including setters used in object initializers. The same pattern shows up in the neighbouring wall, slab, node, axis, story and joint classes and in HoopGLX, so I'm handling them together.

I could remove the constructor parameters as well. I'm choosing not to. The signatures StbColumn(int, string, int, int, int, string), StbLineMember(..., string structure) and StbBeam(..., bool isFoundation) stay exactly as they are. StbBeam still passes name through to its base. Changing the parameter lists would force edits in every reader or parser that builds these objects, and those edits carry their own risk. Keeping the parameters makes the cleanup purely internal. The cost is that name and isFoundation become ignored arguments. That is acceptable for now and can be tightened later.

Any subclass of StbLineMember other than StbBeam, such as a brace, inherits the class's members. I need to check that none of those subclasses or their callers reach Name through the base. StbColumn's Kind property and its comment about "POST" stay unchanged, so column classification is unaffected. I'm leaving Guid and Id alone on these classes. The one thing that does change is public surface: if any other code outside this file sets or reads Name or IsFoundation, it will stop compiling. The build itself is the first check.

The other related edits follow the same rule. StbWall loses its name and kindLayout storage. StbSlab loses name, kind and isFoundation. StbJoint loses type and id. StbAxis and StbStory lose id. The node class loses kind. HoopGLX loses shape. Every constructor keeps its parameters.

For testing, a full build is the main guard. Beyond that, a round-trip test should load a representative STB file and check that the resulting columns, beams, walls and slabs have the same Id, section, node and structure values as before. It should also check that downstream outputs, such as generated geometry or exports, are identical.